Several partner booking screens each build their own copies of the same list cells: the favourite-address row with its icon and name, the "+ add address" footer, and the route card with a banner image and name. The copies can drift apart. They should share one definition so the screens look alike and later edits touch a single place.

In this SyveToV2 booking view, LoadFavouriteAddressTemplate builds a horizontal StackLayout with Thickness(8, 0) padding holding Text("Icon") and Text("AddressTypeName"). The footer is a padded stack around Fixed("+ " + Strings.SearchAddAddress). The route template binds an AspectFill Image of height 120 to "Banner" and stacks it above a bold Text("RouteName"). The ZenmeRo7V2 book templates repeat this markup almost character for character. I want FavouriteAddressCell, AddAddressCell and RouteCell in ViewBuild next to Text and Fixed, and both partners calling them. The static import of ViewBuild already exists, so Strings and the Resources using drop out of these files.

RalreRio's favourite cards use SfBorder and bind their width to the list's ItemSize, so they are different enough to keep a local helper rather than the shared cell. The shared cells must keep the same padding, the 120 height, the bindings and the bold route name. A test should check that each template still binds Icon, AddressTypeName, Banner and RouteName.